The code that talks to the Windows CNG (BCrypt) layer refers to its algorithm names, flags and property names through members of BCryptNative with short, meaningless names such as cek, Z, lx, ll, b, W and lk. A reader of the HMAC provider and hash code cannot tell which algorithm is opened, which flags are passed or which property is read without looking up each value. I want these references to read in the same terms the Windows CNG documentation uses, so the code can be reviewed and checked against the platform's behaviour. Runtime behaviour must not change.

Today GetProvider maps "SHA1", "SHA256", "SHA384" and "SHA512" to lazily opened provider handles. It calls OpenProvider with keyed set to true, passing BCryptNative.cek, Z, lx or ll as the algorithm string. OpenProvider ORs in BCryptNative.b when keyed. It first tries the open call, BCryptNative.w, with BCryptNative.W added, and if that fails it retries without it. CreateHash passes W only when providers.SupportsFlags() is true and retries with 0 on failure. The final hash step sizes its output by reading a property through BCryptNative.X(hashHandle, BCryptNative.lk). The logic is sound. The problem is that none of these names say what they are, so checking that SHA384 really opens SHA384, or that the retry drops the reusable-hash flag, means chasing each constant.

I could add a comment at every call site, or inline the literal strings and integers. Comments drift away from the code, and literals scatter the same value across several files. Giving the BCryptNative members the names CNG itself uses, such as the SHA algorithm identifiers, the HMAC handle flag, the reusable-hash flag and the hash-length property, keeps one definition per value and makes each call site read like the documentation. The Diffie-Hellman code uses the same class for its algorithm name, public and private blob types and magics, and its KDF buffer types, so it gets the same treatment. The renamed members must keep exactly the values they hold now, because only the names should change.

The reusable-hash flag appears in both OpenProvider and CreateHash, so both sites have to move to the same new member. Any other reference to the old names elsewhere in the project has to follow, though the compiler will flag any that I miss. For now I leave the method names w, B and X and the kdf comparison against BCryptNative.j alone. Renaming them is a separate step, and this pass concerns constants only.

Since nothing should behave differently, a test should fix the current outputs in place. It should compute HMACs for each of the four algorithms against known vectors, confirm that the result length equals the length property read from the handle, and cover the fallback path where the flagged open or create call fails and the unflagged retry succeeds. For the Diffie-Hellman code, a fixed key exchange should still derive the same shared secret.